The combat test comments refer to issue numbers such as "issue 107.1" and "issue 111.1" in the summary of CombatWeaponsInputTests. Readers without the issue tracker can't use these. The comments should describe the behaviour on their own terms so they stay meaningful as the tracker moves on.

The XML summary on CombatWeaponsInputTests walks through the high-slot weapon run. It tags two steps with issue numbers: the docked reload screen reading the clip the launches left ("issue 107.1") and the later reload screen reading the clip the server keeps ("issue 111.1"). The sentences already say what each step checks, so the parenthetical references add nothing a reader can act on and only tie the text to tracker numbering. I'll drop them and keep the surrounding wording, adjusting only the punctuation so each clause still reads cleanly.

The same habit appears in a sibling combat test's inline comments: "issue 90.1", "issue 85.2" and "Issue 98 point 3". Those get the same treatment. Where "Issue 98 point 3:" begins a sentence, the next word gets capitalised so "Reborn in the station" starts it. This is comment-only, so no assertions or test behaviour change, and nothing new needs testing beyond the suite still compiling and passing as before.